The UI files carry many using directives that nothing in them references. This clutters the headers, hides each file's real dependencies and can trip unused-using warnings. The unused imports should go from this file and its siblings, with each file still compiling unchanged.

Right now this file imports several namespaces that its body probably never touches. These include Ixtarex.Engine.Debug, Ixtarex.Engine.UI.ComponentManager, Ixtarex.Engine.UI.Flex.Core, UserInterface.Flows, UserInterface.Options and a group of UserInterface.Menus namespaces such as Confirmation, FriendList, Platforms, RemotePushNotification and VersusMode.Controls. They most likely built up as code moved around. I will keep the directives the file still depends on: Ixtarex.Aspects, Flash.Display, Flash.Text, Components, CommonMisc, Managers, Main.Controls, Shop, TeamSelection, and the M and O aliases for MethodImpl. I am pruning by hand, file by file, and not suppressing the warning, because the goal is honest dependency lists.

The risk lies in extension methods and attribute types, which can resolve silently through an import that looks unused. So after each removal I still need to check that nothing in this file calls into those namespaces. Some sibling files turn out to need new imports, for example a static import of Tween, so a full build is the real test. The file must compile with the same behaviour and produce no new unresolved-name errors.